In the headless test host, the RewardAD page's "watch" button does nothing when it is tapped, so tests cannot play a reward video and start the round with the extra life. The host's text dump also breaks multi-line labels across several output lines, which makes assertions awkward. Tapping "watch" should play the video and start the round, and every label should print on one line.

The Host builds the RewardAD page with its "watch" button wired to null, while "no" and "close" are bound to NoAction and CloseAction. So a test that taps "watch" triggers nothing. RewardADUI is getting a WatchAction that shows a RewardVideo and then calls BeginGame(2), so I bind watchBtn to reward.WatchAction the same way the other buttons are bound. The result screens are also gaining killer names and coin counts, and tests will probably grep the Show() dump for a combined line such as the ResultUI rank, kills, killer and coins summary.

For that reason the Text case in the describer needs two changes. It should skip text that is null as well as empty, not only text equal to "", and it should replace "\n" with a space so a multi-line label stays on one dump line. Buttons and input fields stay as they are. A test should tap "watch" and check that the round begins. It should also check that a label containing a newline prints on a single line.